The shared-database test class carries two tests that no longer belong there. One covers user login: its result codes, double login, and logging back in after clearing the login flag. The other covers unit-of-measure CRUD and the exact seeded unit list in order. Both tie the suite to seed data and login-state details it should not pin. I want both removed, along with any setup only they use, so the class covers just the supplier, group and other data flows. Every remaining test must still pass against a fresh database.

`DatabaseTests` runs in the `TestDatabase.Collection` collection and calls `TestDatabase.Fresh()` in its constructor, so each test starts from a clean database. Two tests sit outside the data flows the rest of the class covers. `LoginAnswersOkUnknownUserWrongPasswordAndAlreadyLoggedIn` checks the codes 0, 1, 2 and 3 from `brareto_User.GetUserLoginInfo`. It also flips `IsLogin` back to false on the admin model to mimic FrmBanner's Restart. `UnitsAreListedAddedEditedAndDeleted` asserts the exact ordered seed list "g", "kg", "lb", "oz", "t", "tl", "hl", "pcs" from `brareto_Sacle_Unit.GetModelList("")`, then adds, edits and deletes a "ct" unit. Both bind the suite to details it should not own: the login result codes and session flag, and the seed order of units.

I am deleting the two tests outright rather than loosening their assertions. For example, I could compare the unit list as a set, or drop the re-login step. But that would still leave login and unit coverage in a class meant for other data flows, and I don't want half-kept checks.

What else has to change: the static `AdminPwd` field is only read by the login test, so it goes too. `Day` stays, because other tests in the class still use it, for example in the supplier sort flow. After the removal, the `DESEncrypt` reference and possibly the LINQ `Select` usage may have no remaining callers in this file. I still need to look at the using directives so nothing dangles or warns. No production code changes. The check afterwards is simply that the remaining tests in the class still pass against a fresh database.